Two problems with the dedicated server. Typing a non-numeric host port and pressing "Host server" should host on 8888 and show that port, not silently host on port 0. A restored last session's persistent data units keep their ids, and new units must never reuse those ids.

In the "Host server" handler, `port` starts at 8888, but `Int32.TryParse` writes 0 into it when the parse fails, so the 8888 default never survives. `ServerStart` then gets 0. The second `TryParse` into `serverInfo.port` stores 0 too, and the text field keeps the bad text. I keep the parse result and reset to 8888 on failure. I then assign `serverInfo.port` from that same `port` rather than parsing a second time, and write `port.ToString()` back into `hostPort`. That way the server, the saved info and the field all agree. A test can host with "none" and expect "Hosting on port 8888" on the panel.

When `lastSession.pduInfo` is reloaded into `persistentData`, `persistentDataLastIndexUsed` is left alone. New units are probably numbered from that counter, so they could take an id a restored unit already holds. While adding each restored unit, I raise the counter to the largest `pdu.id` with `Math.Max`, so it never goes down. A test should restore a session with a unit of id 5, create a new unit, and check that its id is greater than 5. I still need to check how the counter is used when new ids are issued.